In the Gen 3 editor, turning on the option to limit moves to learnable ones crashes whenever the Pokémon has an empty move slot. This is common, because many Pokémon know fewer than four moves. An empty slot should not block the option. Only a move that is actually set and not learnable should stop the toggle and show the "unlearnable" message. Users need this option to work on partially filled movesets.

When LimitMoves is switched on, the setter checks each of SelectedMove1 through SelectedMove4 against learnableMoves before MovesList is narrowed. It does this because the SelectedMoveN getters look up their move in MovesList. Right now each check reads SelectedMoveN.Move_Id directly. An empty slot holds move 0, which has no catalogue entry, so its getter returns null and reading Move_Id throws. The existing comment even says each move must resolve in the current list or this throws. It treats that as something that can't happen, but an empty slot makes it happen easily.

The smallest fix is to skip a slot when its getter returns null, so an empty slot counts as passing and the toggle can go ahead. I could instead add move 0 to learnableMoves, or add a placeholder entry to MovesList. That would spread the special case into the list-building code and might put a bogus entry into the UI, so a null guard on each of the four checks is cleaner. A real unlearnable move should still show its message, reset _limitMoves, notify, and return, exactly as it does now. I'll update the comment to say that empty slots pass. Once the list is narrowed, an empty slot's getter probably still returns null, which matches how it behaves today. Tests should cover a moveset with one or more empty slots (toggle succeeds, no exception), a full valid set, and a set where a non-empty slot is unlearnable (message shown, flag stays false).